The scoring helpers that compare a submission's output with the expected answer use confusing names. The first argument of Result90, Result80 and Result60 is called `result` but actually receives the program's captured output. The second is called `output` but holds the expected text. The grading routine's local `testCaseResult` also holds the expected text. The comment on the digit-only check describes the opposite side from the one it tests. Please make the names and that comment say plainly which string is the program's output and which is the expected answer. Scoring must not change.

The grading routine runs the submitted program and collects what it prints into `testCaseOutputValue`. It reads the expected answer from the file behind `tempOutput` into `testCaseResult`. It then checks the pair from strictest to loosest: exact equality, then Result90, Result80 and Result60. In every call, the program's output goes first and the expected text goes second. Inside the helpers, though, the first parameter is named `result` and the second `output`. So `output` actually holds the expected answer, and `result` holds what the program printed. Anyone reading a helper on its own would get the two sides backwards.

This matters most in Result60. There is an early return when `s1` is empty, meaning that string has no digits. The comment says an *expected* output with no digits never matches. But `s1` comes from the first argument, which is the program's output. The guard returns false when the program prints no digits, not when the expected text has none. The outcome is the same either way. If only one side has digits, the two stripped strings differ. If both are digit-free, the guard catches it. Still, the comment misdescribes what the code tests, and that is the kind of thing that leads someone to "fix" the wrong side later.

I am choosing a pure rename rather than swapping the argument order at the call sites. Swapping would keep the helper names but move the empty check onto the expected side. That changes which side the guard tests, and I don't want that. The call sites already pass values in a sensible order: actual first, expected second. The helpers just need to say so. I'll rename the parameters to `output` and `expected` in all three helpers. Inside them, `s1` stays derived from the first argument and `s2` from the second, so every regex and comparison works on the same data as before. I'll reword the Result60 comment to say that an output with no digits never matches, which is what the guard does.

In the grading routine, I'll rename `testCaseResult` to `testCaseExpected`. It is declared next to `testCaseInput` and `testCaseOutputValue`. It is filled from the file read through `tempOutput` and then given a trailing `Environment.NewLine` if it lacks one. After that it is used in the exact comparison and in the three helper calls. All of those uses need the new name. The labels assigned to `test_result` and the returned scores of 100, 90, 80, 60 and 5 stay exactly as they are.

There are edge cases I want to keep stable, because a careless rename could disturb them. The trailing-newline padding must still apply to the expected text only. Padding the program's output instead would break exact matches. The exact `Equals` check must still compare the raw strings before any whitespace stripping. `tempOutput` itself still carries a slightly misleading name, since it holds expected text. It is probably worth a look, but I'm leaving it alone to keep this change narrow.

A test should pin down that scores are unchanged. It should cover identical output (100), output that differs only in whitespace (90), output that differs only in case (80), and output that matches only on digits (60). It should also cover a program that prints no digits against expected text with no digits, which should fall through to 5. That last case confirms the Result60 guard still catches two digit-free strings.